The click handlers in the non-PO invoice approval summary view model all take a parameter named `obj`. That name says nothing about what it holds: the per-vessel `InvoiceSummaryForApprovalViewModel` row that was clicked. Anyone reading the handlers has to look at the type to see that the counts and `VesselId` come from a vessel summary. The parameter should have a name that states what it is. The handlers must behave exactly as they do now, so the invoice-management view models read more clearly and consistently.

Each handler in this view model receives the clicked summary row as an `InvoiceSummaryForApprovalViewModel` named `obj`. Five of them work the same way. `ShowInvoice`, `ShowPendingInvoice`, `ShowDisputedInvoice`, `ShowAwaitingApprovalInvoice` and `ShowAgedInvoice` each check one counter on the row. If that counter is not zero and `SelectedVesselChanged` has a subscriber, they raise it with the row, a status and an aged flag. The pairings are: null for all invoices, `NonCoded` for the non-coded count, `Disputed`, `Pending` for the coded count, and null with aged set to true for `ThreeMonthsOlderInvoiceCount`. `ShowVesselDetail` is different. It hands the row's `VesselId` to the vessel navigation service with two false flags.

Nothing here is broken. The problem is only the name. `obj` hides the fact that every counter being checked belongs to one vessel's summary. That matters most where the mapping is not obvious. For example, `CodedAcountCount` goes with `Pending`, and the non-coded count goes with `NonCoded` rather than `Pending`. I'm renaming the parameter to `vesselSummary` in all six handlers. That name matches what the row represents in this scope, and `ShowVesselDetail` reads `VesselId` from it.

I considered a generic name such as `summary`, which suits the entity-invoice view model where the rows are company-scoped. Here, though, the rows are vessel rows, and the event is named `SelectedVesselChanged`, so `vesselSummary` is more precise. I also considered adding a null guard while I'm in these methods. I'm keeping this a pure rename so the behaviour cannot shift. The null-parameter behaviour stays as it is, and any change to it would be a separate decision.

The rename is local. These are private methods, probably wired to commands as method groups. Parameter names don't affect delegate binding, and there is no reflection by name that I know of, so the commands should not need touching. I'll still check how the commands are built to confirm that none of them depend on the old name. One thing does need a look: the summary comment above `ShowInvoice` says that none of the handlers guard `obj`. With the parameter renamed, that wording refers to a name that no longer exists. It should probably be reworded to say the clicked row or `vesselSummary`, so the comment stays accurate.

The same readability pass applies to the neighbouring invoice-management view models. In the entity-invoice summary view model, the handler parameter becomes `summary`. The design-time sample list in the non-PO view model becomes `summaries`. In the vessel-invoice view model, the dictionary of navigation identifiers becomes `parameters`. None of these touch the dictionary keys, the statuses passed, or the conditions, so outward behaviour is unchanged across the set.

No behaviour changes, so existing tests should pass untouched. The test that best pins things down covers the handler contract itself. For each handler, a row with the relevant counter at zero must not raise `SelectedVesselChanged`. A non-zero counter must raise it once, with the same row instance and the expected status and aged flag. `ShowVesselDetail` should forward the row's `VesselId` with both flags false. If those tests exist or are added before the rename, they confirm it is purely cosmetic.